The live monitor misbehaves in a few ways. If PeriodOfMonitorInSec is set to something that is not a number, the period becomes zero instead of the 60-second default. The wait then returns at once, and a healthy task probably gets treated as failed. A worker that signals right after it starts can have that signal lost. The log file is never closed on stop, and writes to it may come from more than one thread. After a restart, the old worker object can still be used. A bad period should fall back to 60 s, and restarts and shutdown should be reliable.

Today the period is parsed with uint.TryParse straight into iPeriod. When parsing fails, TryParse writes 0 into iPeriod, so the preset 60 is lost, as the existing comment admits. A zero wait ends at once, and the monitor probably goes down its failure path without giving the task a chance. I want to keep the single condition but fold the parse into it: if the value is present, non-empty and does not parse, set iPeriod back to 60. A missing or empty setting already leaves 60 untouched, so only the bad-value case changes.

Inside the loop, m_areMonitor and m_areTerminated are reset only after m_thdDDSCore has been started and the thread info printed. A worker that ends or signals quickly can set an event before that reset, and the reset then wipes the signal out, so the round waits for something that already happened. Resetting both events before creating and starting the thread closes that window. A lock around the start would not help, because the worker's Set happens on its own schedule.

The log writer m_tw is written from the monitor loop and probably from the worker thread through log(). A bare StreamWriter does not handle that, so I wrap it in TextWriter.Synchronized rather than adding locks to every caller. On the IsStopped return nothing flushes the file, so I close m_tw there. It may be null, because a failure to create the log file is ignored on purpose.

On restart only m_adConsole is nulled, so runTask builds a new domain. m_idcitDDSCore still points into the unloaded domain, though, and any call through it would fail. I null it alongside. I still need to check that runTask recreates the worker whenever that field is null. The test should set PeriodOfMonitorInSec to "x", let the app run a few seconds, then send Ctrl-C. It should confirm that "LM-1" does not appear before the cancel handler's output, which shows the task kept running on the default period.